The scene setup in Host attaches two scripts with poor names. One is the placeholder NewBehaviourScript and the other is the truncated PassengerAnimatio. These names hide what the scripts do and make the code harder to read and search. The scripts should carry clear, descriptive class names.

In its scene-building method, Host creates a "walker" object and attaches NewBehaviourScript with a height of 0.5f. It creates a "PassengerMarker" and attaches PassengerAnimatio. The first name is a generic placeholder. The second is missing its last letter. Neither says what the component is for. The walker script holds a Target and a RaycastHit, so it probably moves a passenger toward something. I am renaming the classes to PassengerWalker and PassengerAnimation. Their files are being moved to match, because Unity expects a MonoBehaviour's class name to match its file name.

Host refers to the two classes through AddComponent, so the generic arguments there have to change too. Nothing else in this method changes. I still need to check the rest of the project, including scenes and prefabs, for other references to the old names. A compile and a scene run should show both objects getting their components, with the walker's height still set to 0.5f.